The Localytics analytics configurers still refer to the provider library under its old lowercase, misspelled namespace `seldeto.analytics.profiders.localytics`. That library now exposes `SeldeTo.Analytics.Providers.Localytics`, so these configurers must follow it to keep building and to keep getting the `ILocalyticsFacade` injected.

Right now `LocalyticsMailFilterAnalyticsConfigurer` imports `seldeto.analytics.profiders.localytics`. It also spells out that namespace in full for the `_facade` field type and for the constructor parameter `ILocalyticsFacade facade`. Its siblings for login, agent, agency list and detail, attestations, compensation, debts, home, informations and mail list do the same. Once the library uses the properly cased `SeldeTo.Analytics.Providers.Localytics`, every one of those references breaks. C# namespaces are case-sensitive, so a partial fix is not enough.

The narrowest fix is to rename the using directive and the two fully qualified type references in each configurer and leave their logic alone. The constructor still assigns `_facade` and calls `Initialize()`, and the screen-name constants such as `COURRIERS_FILTRAGE_LISTE` stay unchanged. Dropping the fully qualified names would be tidier, but it is a separate cleanup. Other files probably still use the old name, for example DI registration and platform projects, and they need a search. The real check is that the solution compiles and the configurers still resolve the facade.